PowerUpPackLocalizator's _powerups field is never set up when the host builds the scene. Because of that, the buy boxes for the add-time, char, help and show-word power-ups never get the pack's texts. Each power-up should get one entry, in PowerUp order, that points at a text-parameters manager on its button's buy box. Then the pack texts can show where the player buys them.

Today the field filler handles each key in turn: a prefab key goes to MakePrefab, and anything else falls through to Linked, which looks for an existing linked object. Nothing in the scene can give "PowerUpPackLocalizator._powerups" what it needs. Each element is an entry whose PowerUp enum value and Managers array both have to be set up, and probably no component already exists to link to. So I give that key its own branch before Linked. It builds an array of the field's element type, sized to a scene-table list of power-up controllers kept in PowerUp's order. For each index it sets PowerUp with Enum.ToObject, finds the BuyBonusMessageBox component under that controller (inactive children included), and adds an I2 LocalizationParamsManager to that box's object.

This depends on the table order matching the enum order, so the table needs a comment saying so. There is a catch with the search. It takes the first box under each controller. If the shared not-enough-money box sat inside one button, it would be hidden along with that button. So the scene layout needs that box placed beside the buttons instead. The pack provider also has to change so it yields one pack per power-up, which is what each button sells. A test should check four entries, each with the right enum value and a manager sitting on its own button's buy box.